In MeshMoveAnimator's weapon-hanging code, both places that attach the current weapon to weaponHanging copy nowWeaponScript.Rotate into a throwaway local before assigning it to the rotation's euler angles. This is small clutter that makes the code harder to read. Tidy it up with no change in how weapons are positioned or rotated.

Right now, both the branch guarded by `if(nowWeaponScript)` and the later attach path do the same steps. They reparent `nowWeapon` under `weaponHanging` and set `localPosition` to `nowWeaponScript.Offset`. They store `nowWeaponScript.Rotate` in a local `rot` and read `localRotation` into `nowRot`. Then they set `nowRot.eulerAngles = rot` and write `nowRot` back. The `rot` local is used only once in each path, so I'll assign `nowWeaponScript.Rotate` straight to `nowRot.eulerAngles` and drop the local.

I'm keeping the read-modify-write through `nowRot` rather than assigning `Quaternion.Euler` or `localEulerAngles` directly. That keeps the change a pure cleanup with the same assignments in the same order. `Rotate` is read exactly once either way, so nothing changes even if it is a property rather than a field. A check should confirm that an attached weapon ends up with the same local position and rotation on both attach paths as before.